The installer for the Champions texture reload slot guard uses terse local names: a single-letter `h` for the Harmony instance and `runtime` for the reflected TextureHotReload type. This makes the short method harder to read than it should be, and the name `runtime` says nothing about what the type is. The wanted outcome is a rename only: local names that say what each value is, with install, patch and fallback behaviour exactly as before.

Right now `Install` builds a Harmony instance under the `Owner` id and calls `UnpatchSelf` on it before trying anything. It then finds the Champions assembly, checks the supported builds, and resolves `Champions_of_Elatt.TextureHotReload` into a variable named `runtime`. From that type it picks the single nested `<CollectMaterials>` enumerator and patches its `MoveNext` with the `Transpile` transpiler. If anything throws, the catch unpatches again and logs a warning. The logic is fine. The names are the problem. `h` is hard to spot among the three uses spread across the method: one before the try block, one inside it and one in the catch block. `runtime` reads like something about the game runtime when it actually holds the hot-reload type. I'll rename them to `harmony` and `hotReload`, which match what they hold and how the comment and log text describe the feature.

This is a pure rename inside one method. Every use has to change together: both `UnpatchSelf` calls, the `Patch` call, and the `GetNestedTypes` lookup. If one is missed, the build breaks instead of behaviour changing silently. Neither name leaves the method, so no other code is affected. There is nothing new to test. Existing checks, or a manual load, should still show the "slot guard ready" info message on a supported build and the "inactive" warning otherwise.